The LINQ lookups in the settings code that find an item, theme or chapter element by its name attribute carry the matched element through an anonymous type under the member name nameAttribe. That name is misspelled, and it is also wrong: the member holds the whole XElement, not an attribute. Readers trip over it. The member should be named for what it holds, and lookup behaviour must stay the same.

Four query expressions in the settings class have the same shape. Each one iterates child elements, either item nodes under a base element, theme nodes under the root or a base element, or chapter nodes under the root. It projects each element into an anonymous object that pairs the element with its name attribute value, filters by a case-insensitive CurrentCulture comparison against the requested name, and selects the element back out. The member that carries the element is called nameAttribe. That reads like a typo of "nameAttribute", and it suggests the value is an XAttribute when it is really the XElement c. The name member is called name in one query and tname in the others. I leave those alone, since they are accurate enough, and the task is only about the misleading member.

I'm renaming the member to element in all four places and updating the matching select i.element clauses. The member belongs to an anonymous type inside each query, so nothing outside these expressions can refer to it. The rename is purely local and cannot change results. I considered rewriting the queries as a plain Where on the element with a direct attribute check, which would drop the projection entirely. I don't, because it is a larger change than a naming fix, and the existing Count-then-First pattern, which the nearby comment notes runs the query twice, is a separate concern.

There are no edge cases to weigh. Duplicates, missing matches and the case-insensitive comparison all behave as before. A test should pin down that looking up an item, a theme and a chapter by a differently cased name still returns the same element, and that duplicate or absent names still yield no match.